Under concurrent load, writes to the daily error/activity log collide. Several requests can log at the same moment, and when they do, some entries can be lost, the first line of a new day's file can be overwritten, or the logging call itself can throw a file-in-use error. That last case is the worst: logging often runs from inside a catch block, so the original failure gets hidden behind an I/O exception. Logging from simultaneous callers in the same process should be reliable, with every entry appended intact to the day's file.

Both ErrorLog constructors, the one taking an Exception and the one taking the message, follow the same steps. Each builds a path from sPathName plus a yyyy_MM_dd suffix and ".txt". It then checks File.Exists. If the file is missing, it writes through File.CreateText; otherwise it uses File.AppendText. Nothing coordinates callers. Two threads can both see the file as missing and both call CreateText, which truncates, so one entry can wipe out the other, or the second open can fail while the first writer still holds the file. Two overlapping AppendText calls can also hit a sharing violation. Callers create a new ErrorLog for every message, including one on each outcome, so the race is realistic.

My plan is to put one static lock object on the class and wrap the whole exists-check plus write in a lock in both constructors. The lock has to be static. Each log call is its own instance, so a per-instance lock would guard nothing. It also has to cover the File.Exists check, not just the write, because the check-then-create gap is part of the race. I considered collapsing everything to AppendText, since it creates a missing file anyway, or opening with a shared append mode. Either would simplify the code but changes more than needed. Serialising the existing structure fixes the problem with the smallest behavioural difference. The redundant Close and Dispose inside the using blocks are harmless, and I'm leaving them alone.

Some edges. The path and timestamp are computed before the lock, which is fine since they are locals. An entry stamped just before midnight still goes to that day's file. The lock only serialises threads within one process. Multiple worker processes writing to the same directory could still collide, and I'm not solving that here. External readers are not covered either. The test that reads the log with File.ReadAllText does so after the enrolment call returns, so it should not contend.

A useful test fires many ErrorLog messages in parallel against a fresh day's file. It should assert that no exception escapes and that the file ends up with one entry per call, including when the file did not exist beforehand.